When the adventure events list stays open, an event item keeps the look it had when the list was drawn. An upcoming event does not turn into a running one when its start time passes, and a running event does not move to "Previous Events" when it finishes. Items should update live as their times pass.

The item's per-frame update returns early once `FinishEventActiv` is true, and it only refreshes the countdown through `UpdateEventTime` while `BeginEventActiv` is true. Nothing redraws the item when it crosses a boundary. An item first set up as upcoming keeps its start banner and has no launch button. One set up as running keeps its timer after it ends. My fix is to use the visible state as the trigger. If the event is active but `_StartEventBanner` is still showing, I call `InitBeginEvent` once. If it has finished but `_TimeSpr` is still showing, I call `InitFinishEvent`. That way each redraw happens only once, on the frame the state changes, and I don't need a new stored-state field. I still need to check that those init methods hide the banner and the timer, because otherwise they would rerun every frame. Items that start out finished are left alone.

The existing list test should cover both transitions. It should take the upcoming "Winter Market" item, move its start time into the past, and step the loop. It then checks that the banner is hidden and the launch button shows. Next it moves the finish time into the past and steps again. It checks that the description reads "Previous Events" and the launch button is hidden.